On the main form, several fields have names that hide what they hold. The scratch command the command dialogs leave their result in is called `cmdType`, which clashes with `CmdEntity.cmdType`. The selected configuration tile is `picEx`, and the watcher thread is `t`. These names make the command-edit dialog and the sync code hard to follow. They should say what each member holds, with behaviour unchanged.

LannerioStart has a public `CmdEntity cmdType` property. LoadCmd writes it for each library command, the command dialogs leave their result in it, and AddCommand and toolStripEdit_Click read it. In AlvovoCommandEdit the save and delete handlers assign `lannerioStart.cmdType = new CmdEntity { cmdName = ..., cmdType = type }`, which reads as if a type were being set to an entity. I'm renaming the property to `currentCmd`, because it holds the command currently being passed between the form and the dialogs. On the same pass I'm renaming `picEx` to `selectedConfig` and `t` to `watcherThread`. That includes the loop guard in FindStartAppAfter and the null check in DoAfterSyncEnd.

This is a pure rename, so the assigned values stay exactly as they are: type on OK, 0 on delete. The class summary in this dialog mentions the old name and needs updating too. Every other reader of `cmdType` also needs a look: LoadCmd, AddCommand, toolStripEdit_Click and probably other command dialogs. Tests reach private fields by string through `Get<Thread>(Form, "t")` and read `picEx` directly, so the string lookups must change as well. The compiler won't catch those, so the existing watcher and config-selection tests should still pass against the new names.